In the photo search form, typing a year for the search date range has no safe way to apply. Half-typed text or an out-of-range year should leave the date alone, and 29 February should still work when the new year is not a leap year.

The search form builds a start and end DateTime and passes them to SearchTreeView. When the user types a year, that year has to be written into those dates while month, day and time stay as they are. Just building a new DateTime from the text fails in several ways. A partial entry such as "20" parses as year 20, which is still valid. Empty or non-numeric text does not parse at all. Years outside 1 to 9999, and 29 February in a non-leap year, make the constructor throw. I want one small helper that takes the date by ref and returns quietly whenever the text is not a usable year. It should clamp the day with DateTime.DaysInMonth instead of throwing. I also prefer this over catching the exception, because a leap day should become 28 February, not be thrown away.

The helper keeps hour, minute and second. It drops milliseconds, which probably does not matter for a date-range search. Where the year text boxes call this still needs a look. Tests should cover 29 Feb moving to a non-leap year, the bounds 0, 1, 9999 and 10000, empty and non-numeric text, and a time of day that is kept.